The weapon icon animation on the HUD can fail to finish when its target position cannot be hit exactly because of floating-point rounding. The icon then stays off its resting place and keeps the picked-up weapon's sprite. The animation should always end, put the icon back where it rests, and show the empty-hand sprite again.

As I read it, `IconAnimation` on the UI controller shows the picked-up weapon's sprite (Pistol, probably chosen by the third argument) and moves the icon from a start point toward a target. It only finishes, restoring the icon to its rest position and the EmptyHand sprite, once the position compares equal to the target. With a target like 0.1 on x, the stepped position can land a hair off, so that check never passes, the loop runs on, and the icon is never restored. Adding a tolerance would just be another guess that a different value could still miss. I would rather base the end on reaching the end of the move and then snap the icon to its exact rest position. That way the ending does not depend on floats matching.

The other animations, the mission pop-up fly-in and the store slides, seem to follow the same pattern, so they probably need the same treatment and deserve a look. My test places the icon far from a 0.1 target and checks three things: the Pistol sprite appears right away, and after one second the icon sits exactly at its original rest position with the EmptyHand sprite back.